The instant-clear button on the stage start screen currently seems to work on any stage, even one the player has not fully mastered. Instant clear should only be offered for stages cleared with 3 stars. Otherwise the player should see a clear message explaining why, not get a silent refusal or a free skip.

The UI test for instant clear goes straight to FernanContinent stage 1 and taps CompletePanel/CompleteButton. It expects the AddCoinPopupUI confirmation, so only the allowed path is covered. I need the star requirement enforced and then pinned by the test. I'll do that by first opening stage 3, which has 2 stars in the test profile. There, tapping CompleteButton should show a one-button popupUI with the text "Instant clear needs 3 stars on this stage." Dismissing it with PopupOKButton should leave the player on MapStartUI. From there I close it and pick Stage1 from MapSelUI. Then the existing coin-popup flow should continue unchanged.

The check belongs in the CompleteButton handler, and it probably should run before any coin prompt, so a refused player is never asked to pay. The edge to watch is exactly 3 stars, which must still pass. A 3-star stage also keeps the old path. I'll reuse the generic popupUI with OneButton rather than a new dialog. The synthesis test gets a similar popup check alongside this.